The serial-communication code that reads and writes radio data has several names that hide what the code does. A method called like a setter only checks whether the radio's frequency band matches the data being written. A field sharing its name with the band property is really a mismatch flag. Locals such as tBye1, bb, i1/i2, lengths and the misspelled prots say nothing useful. Maintainers working on the band check, the CDCSS decoding and the scan bitmap need names that match their purpose. Behaviour must stay exactly the same.

The handshake reply is passed to setRadioInfo2 on both the read path and the write path. Despite its name, it sets nothing on the radio info. It compares the byte at handshake_cmd_len + 9 with (byte)data.FrequencyBand and, if they differ, sets the int field FreqBand to 1. On the write path the caller then returns RESULT_STATE.ILLEAGE_FREDBAND when FreqBand == 1. Two things mislead here. The method reads like a setter, and the field reads like a band value, which is easy to confuse with DataRadioInfo.FrequencyBand. I want the method named for the check it makes and the field named for what a value of 1 means: a band mismatch.

Several locals have the same problem. In both caculateCDCSS and caculateCDCSS_Q75, tBye1 becomes true when the high bits of dat[1] match the mask, 0xc0 in one and 0x80 in the other. Its only use is to append "I" to the code string, so it marks an inverted code. In the Q75 read, bb is a two-byte buffer filled from bufferQ1[14] and bufferQ1[15] and handed to eepAddr170_Q75. The comment already calls it the per-channel scan bitmap. Inside the bitmap decoder, i1 is i % 8 and i2 is i / 8, so they are the bit index and byte index. In the CTCSS encoder, lengths is really the position strDat.Length - 2 where one character is removed before ushort.Parse. That is probably the decimal point in a one-decimal tone string, so I call it dotIndex. prots in Timer_Elapsed is a misspelling of ports.

The code suggests a bigger rework: the check could return a bool and the caller could test it directly, dropping the field. That is tempting, but it changes control flow and field state in a routine that talks to hardware. I want a rename that can be reviewed purely as a rename. So the field stays an int, keeps the same 1/0 meaning, and every comparison stays as it is. The masks, the byte offsets, the Remove call and the pIdx port rotation all stay untouched.

Beyond the identifiers, the explanatory comment above the write-path check names both the method and the field, so it has to be reworded to use the new names. The Chinese comment inside the check itself still describes it correctly and can stay. The method and field are private, so references should be limited to this class. I'll still search the project for setRadioInfo2 and FreqBand in case the class is partial or something reaches them another way. In the lines I'm touching, nothing ever sets the mismatch flag back to 0. Whether it is reset somewhere else needs a separate look, and is out of scope for a rename.

The one spot where naming states an assumption is dotIndex. It only fits if the tone string always has exactly one digit after the point. The surrounding parse suggests that, but I'll check the callers' formats before settling on the name.

Since behaviour must not change, tests should pin current outputs. A write whose handshake reply has a different byte at offset 9 should still return ILLEAGE_FREDBAND, and a matching byte should still proceed. CDCSS decoding with the high bits set should still append "I" for both variants. The scan bitmap decoder should still map channel i to bit i % 8 of byte i / 8 when setting ScanAdd. The CTCSS encoder should produce the same bytes for a typical tone string. A clean build then confirms that no old name is left.